Adding a Windows (domain) user fails validation today. The user validator treats every new user as an IncuCyte login: it demands matching passwords, and it applies the IncuCyte name rules to names like "DOMAIN\user". A Windows account signs in with its own Windows password. Its name should only be checked against the existing users, and its password fields should be ignored.

The validator has ValidateUserInfo, which takes the reserved names, the user name, both passwords and the existing names. It also has ValidatePasswords. Neither one knows the login type, so every caller gets the IncuCyte rules. For a Windows principal that is wrong. The password boxes are empty on purpose, and the backslash in "DOMAIN\user" probably trips the character or reserved-name checks. The login type codes across the client are being unified to IncuCyte and Windows, and AddUser already branches on those codes. So the validator can branch on UserLoginTypeCode too.

I'll add overloads that take a loginType parameter. For Windows, the ValidateUserInfo overload routes to a new ValidateDomainUserInfo, which only runs IsExistingUserName and fills the value and descriptions from MessageProvider.ExistingUserName. The password overload returns a default DescribedBooleanResult for Windows. I am adding overloads rather than changing the existing signatures, so IncuCyte callers keep their behaviour unchanged. The IncuCyte path still goes through the original methods. I still need to check that the domain add-user view model calls the new overloads.

Tests should pin down four cases. A Windows name with a backslash and empty passwords passes. A duplicate Windows name fails with the existing-name message. An IncuCyte user with mismatched passwords still fails. ValidatePasswords with the Windows type succeeds whatever passwords it gets.